The getters that resolve a linked PQRI group and PQRI measure from their foreign keys return objects that cannot be changed, saved or deleted. Related-record lookups across the business objects also use a mix of load rules. Every such lookup should use the standard Preferred rule, so that callers get editable objects and all lookups share one loading policy.

Both getters read their key column, PQRIGroupUid or PQRIMeasureUid, under the table's read lock, and return null for DBNull. Otherwise they call Context.GetObjectFromTable with LoadRules.Preferred combined with LoadRules.ReadOnly. The comment above the first getter says the ReadOnly part is what makes the result unchangeable. That is the behaviour I need to drop. Elsewhere in the same push, lookups that use PreferLoaded, KeepIfPossible, PreferExisting, ReferenceOnly and Cache|IfModified are moving to Preferred too, and Cache|Database is moving to Preferred|ForceReload. So this file has to follow.

I replace ReadOnly with Preferred and keep the two-operand OR. This matches the ChargeTicket lookups, which end up as Preferred|Preferred. ORing a value with itself gives the same value, so the result should be plain Preferred. The null path and the read lock stay as they are. The comment still talks about ReadOnly, so it needs a look. Any caller that counted on getting a read-only object also needs checking. A test should confirm that a non-null key returns an object that can be modified and saved, and that an empty key still returns null.